The gauge controls (numeric, quadrant, radial, semicircle and thermometer, along with half-donut, cylinder, linear and the graph controls elsewhere) no longer resolve names cleanly against the licence definitions and a few shared types. The static import of `LicenseDefinitions` now fails or resolves to the wrong thing, and unqualified `Common.` and `BitControl` references are ambiguous. The controls project needs to build again with every reference pointing to the intended type. Runtime behaviour, including how each control handles licensing, must stay exactly as it is.

Each namespace block in this file (numeric, quadrant, radial, semicircle and thermometer) includes `using static Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions`. That pulls the members of that one class into scope unqualified, alongside `using static ...Model.Definitions`. The licence code the controls depend on is probably no longer reachable, or no longer unambiguous, through that static import. The members they use now have to be found as types under the `Caltalix.Ucprobe.Infrastructure.License` namespace. I should check every licence reference in these blocks against what the plain namespace import actually exposes before I call this done.

The fix is to swap the static import for an ordinary namespace import in each block. I prefer that to fully qualifying every licence reference inline. It keeps the bodies of the controls untouched, it matches the existing style of one using per dependency, and the same swap applies mechanically to the sibling control files (half-donut, cylinder, linear, the time-based/oscilloscope graph). I also keep `using static ...Model.Definitions`, because nothing about it is in question. The semicircle block uses relative usings such as `CustomControls.Common.Model`. The licence import there still needs the full namespace so it does not resolve relative to `Caltalix.Ucprobe.Controls`.

The same pass has to clear up related name clashes elsewhere in the project. Code inside `Caltalix.Ucprobe.Controls.CustomControls.*` writes `Common.Definitions.TargetTaskType...`, `Common.AlertWindow` and `Common.Settings.SettingsType`. In that scope, `Common` can bind to `Caltalix.Ucprobe.Controls.CustomControls.Common` before it reaches `Caltalix.Ucprobe.Common`. I'll spell those out fully as `Caltalix.Ucprobe.Common...` in the tree view, repeat button, push button, text tool and oscilloscope view model. In the BitControl model and view model, a bare `BitControl` inside `...Writable.BitControl.*` names the namespace, not the view. A local alias to `...BitControl.Views.BitControl` fixes that. With the alias in place, `UpdateControlLayout` can take `ref BitControl` instead of `ref Views.BitControl`.

There are a few edge cases to watch. A namespace import can bring in type names that collide with identifiers already in scope from `Model.Definitions` or the diagram namespaces. I need to confirm that no simple name in these blocks becomes ambiguous. If any licence member was used as a bare constant or method rather than through a type, the plain import won't find it, and the compiler will tell me where. The BitControl alias must sit inside the namespace block, or the namespace `BitControl` still shadows it.

The main check is that the controls project compiles without ambiguity errors or warnings. The next is that each rewritten reference binds to the same symbol as before. That means the same task types (WatchInfoPeriodic, USER_WRITE, NodelessPeek), the same AlertWindow, and the same `SettingsType.File` comparison. A smoke test should create each gauge control and each writable control, then exercise a write and a peek. That would show the licence gating and the symbol dispatch behave as before.